The object-management cmdlets in CMGPIPS.Objects send their requests through the generic CMGPIInterfaces.Objects interface. These include system delegations, take/untake control, rename, undelete, registered-object listing and GPO/Intune/container control. They should go through the objects-management interface so the calls reach the right service endpoint. The files also carry unused namespace imports that should be cleaned up.

Right now this cmdlet's ProcessRecord builds an array of SystemDelegation from Delegations with CreateDelegation. It then POSTs that array with Connection.Query<AsyncOperationResult> against CMGPIInterfaces.Objects, using the action "ProcessSystemDelegations/{0}" with DistinguishedName. After that it waits on the returned RequestID. The action path, HTTP verb, payload and the wait stay exactly as they are. The only thing to change is which interface the query targets, and it should be CMGPIInterfaces.ObjectsMan. I could touch only the actions that misbehave, but the sibling cmdlets share the same pattern. Those are TakeControl, UnTakeControl, ObjectNames, Undelete and ObjectsInRequest, plus the GPO and Intune profile take/untake-control cmdlets and the container take-control cmdlet. All of them should switch together so they stay consistent.

While I'm in these files I'll drop the using directives that no longer resolve to anything used. That means CMGPIPS.Properties, CMGPIPS.RESTBaseClasses and CMGPIPS.Utilities here. Before removing them I still need to confirm nothing like Constants depends on them. A test should check that each cmdlet issues its request to the ObjectsMan interface with an unchanged action string. It should also check that WaitForRequestCompletion still receives the returned RequestID.